The menu tests cannot check that the Hard and Pro difficulties are locked. The test "click" command fires a difficulty button directly even when a lock is drawn over it, so a test "plays" a difficulty that a real player could not reach. I want clicks to land where a player's would, and a test proving that Hard and Pro stay locked until the trophy count allows them.

Today the click command finds the matching transform, takes its Button or Toggle, and refuses only when the button is not interactable, returning "locked: " plus its path. A lock on a difficulty probably does not make the button non-interactable. It is probably a separate child Button drawn on top, so a real tap hits the lock and the command never sees it. I could flip interactable on the locked difficulties, but that changes game behaviour to suit a test. Instead the command should honour what covers the button. It should look for an active Button among the children other than the button itself, since GetComponentsInChildren includes the parent. If it finds one, it invokes that button, steps the engine, and returns "covered by " plus the lock's path.

The new test sets hasPlayedFirstGame so Play probably skips the tutorial, then goes Offline, Play, Solo. It expects Hard to be covered. It then sets TrophiesManager.trophyUnlocked to 1 and refreshes with DifficultySelect.Show(false). It expects Pro still covered, Hard to give an empty result, and GameController.difficulty to be HARD. Each test now waits briefly after Boot.Fresh, probably so Start has opened the start menu. Starting a match loads a scene, so MenusManager should close every menu when a MatchManager is present.